The strip's view model does not let the view show meters only while connected, and it gives the view no way to copy the selected channel's settings to the clipboard or paste them into the strip's channels. The flow view already does both, so the strip view should too.

This view model wraps a Model. It already forwards calls such as Deactivate to that model and has a Refresh that raises a change of every property. It does not expose whether meters are available, and it has no copy or paste entry points. The model probably already knows whether meters run, since they run only while connected, and it probably already knows how to copy and paste channel settings. I still need to confirm that Model offers AreMetersAvailable, CanCopy, Copy, CanPaste and Paste.

I will keep this class as thin as the rest of it. I will add an AreMetersAvailable property and Can/Execute pairs for copy and paste, each delegating to the model. I am not building ICommand fields here the way VoiceLiftVM does. The Can/Execute naming probably lets the command-binding support in ViewModelSupport wire these up by convention, but I should check that. One open question is whether AreMetersAvailable raises a change when the connection state changes. If the model raises it by that name and this class forwards it, bindings update. Otherwise only Refresh would cover it.

Tests should check three things. AreMetersAvailable should follow the model's value. CanPaste should be false when the clipboard holds nothing usable. Copy followed by Paste should carry the selected channel's settings into the strip's channels.